When a friend list page gets a second call to SetData (a tab switch or a refresh), it destroys the cell GameObjects that the EnhancedScroller still holds and recycles. After that the list can break or show missing rows. The list should refresh cleanly, with the scroller's cells left intact and no old rows left over.

Right now SetData in NewQiFriendPage loops over dic.Values, calls Destroy on each item's gameObject, and then clears dic and AllData, but only when AllData.Count is above zero. The cell views belong to the scroller, since the page implements IEnhancedScrollerDelegate. So destroying them behind its back probably leaves the scroller's recycled pool pointing at dead objects. I'll drop the destroy loop and keep the clears. Emptying AllData and dic is already enough to keep stale rows out, and the scroller can hand the old views back when cells are requested again. I am not tearing the views down some other way, for example through the scroller, because reuse is the point.

The same loop exists in AddressBookFriendPage, ShareToSelectFriendPage, the DemoToSelectFriend page and DToSelectFriendPage, so those change together. The comments there also need rewording so they no longer promise destruction. A test should call SetData twice with different lists. It should check that the row count matches the second list and that scrolling or reloading raises no missing-object errors.